Several identifiers in the pages code are misspelled. The connection error panel is named ConnecionErrorUI, the method that stores the chosen user type is UpdateCusomterSetting, and on another page the busy indicator is MemberInstitutuionsBusyIndicator. The typos make the code harder to search and read, and they get copied into every new reference. These names should be spelled correctly throughout the project. Behaviour must not change: the onboarding screen, the connection error panel and the Payer, Physician and Patient selection buttons should all work exactly as they do today.

On this page, startup checks localUserTypeCount and Connection.IsInternetEnabled(). On first load with no internet it shows ConnecionErrorUI. On first load after a retry that finds a connection, it hides that panel and shows OnboardingUI. The three buttons BtnPayer_Clicked, BtnPhysician_Clicked and BtnPatient_Clicked each await UpdateCusomterSetting with their type string, which adds the selection to Barrel.Current under the "UserType" key, and then call CollectDataAsync. The logic is fine. The only problem is the spelling of these names and of MemberInstitutuionsBusyIndicator on the other page.

I'm renaming the symbols in place rather than adding correctly spelled aliases, since aliases would leave the typos around. ConnecionErrorUI and the busy indicator are probably x:Name elements declared in XAML. The generated fields come from those names, so the x:Name values in the matching XAML files need the same edit, or the build breaks. UpdateCusomterSetting is public, so I'll search the whole project for other callers and rename those too. The "UserType" cache key and the "Payer", "Physician" and "Patient" strings stay exactly as they are, so data already cached on devices keeps working.

There is no new behaviour to test. The real check is that the solution compiles, which proves every reference and XAML name agrees. A quick manual run with and without a connection would confirm that the error panel and onboarding still toggle correctly. Selecting each user type should still reach the data load with the stored type.